The cached projector factory, CachedGeoTrfFactory, hands the same projector object to every caller that asks for a given source/target pair. A caller that re-aims the projector it was given (DDMProvider does this to bring search results back) changes the shared instance. Every later user of that pair then silently projects in the wrong direction. Re-aiming a projector obtained from the cache must affect only that caller's projector. Later requests for the original pair must still get the original transformation, and the projectors should stay shared so the cache keeps its benefit.

Today each CreateProjector overload in the cached factory builds a hash key from the source, the target and the malla. It calls Cache.GetOrAdd with a factory lambda and returns whatever the dictionary holds. The returned object is the shared cached IGeoTrf itself. IGeoTrf is not immutable, though: it has its own CreateProjector overloads (int/int, WKT/WKT and the two mixed forms) that re-aim it in place. Any caller that does that rewrites the entry under the old key. The cache then holds a projector for ETRS89→ETRS89_30 filed under ETRS89_30→ETRS89, and every other part of the map program that shares the factory gets the wrong transformation with no error.

I could stop handing out shared instances and create or clone one per call, but that throws away the reason the cache exists, since building projectors is the expensive part. I could make re-aiming throw on cached projectors, but callers like DDMProvider rely on re-aiming and would break. The cleaner route is to give each caller a thin per-call object, a private nested CachedGeoTrf. It holds a reference to the cached projector and delegates FromSRID, ToSRID, Malla and the four Trf/TrfInv overloads (points and boxes) to it. Its CreateProjector overloads never touch the shared projector. They ask the cache factory for the new pair and swap the wrapper's own reference. That way re-aiming also goes through the cache, and the shared instances stay untouched.

I pass the cache factory itself (this) into the wrapper, not the inner geoTrfFactory, so that re-aiming hits the cache. The result of re-aiming is then another wrapper around the cached projector for the new pair. That adds one level of delegation, but the field is replaced rather than chained, so repeated re-aiming does not grow the depth. The wrapper's field is mutable, but each call of the factory creates a new wrapper, so only that caller sees the change. The GetOrAdd comment about the factory possibly running more than once under contention still holds, because wrapping happens after GetOrAdd returns.

The wrapper uses DoublePoint and DoubleBox, so the file needs the ZenlaVo.Common.Types.Geometry using. The wrapper must implement every member of IGeoTrf. If the interface has more than these properties, the four re-aiming overloads and the four transforms, the class will not compile until they are added, so I should check the interface. Callers now get a fresh object each time. Any code that relied on reference equality between projectors from the cache, or that cast the result to a concrete projector type, would change behaviour, and that probably needs a look across the project.

The WKT overloads keep keying by the string's hash. Textually different WKT for the same system still gets separate entries, and re-aiming through WKT inherits that. I am not changing the key scheme here.

The test should pin the exact failure. It takes a projector for ETRS89_30→ETRS89 from a CachedGeoTrfFactory<GeoTrfFactory> and re-aims it to ETRS89→ETRS89_30. It checks that projecting (-3.7038, 40.4168) now gives an X near 440290.4581, so the re-aim really took effect. It then asks the cache again for ETRS89_30→ETRS89 and checks that FromSRID is still ETRS89_30. Finally it checks that projecting (440290.4581, 4474257.3819) comes back to about -3.7038, which proves the shared instance was left alone.